The REM (real-ear measurement) data in the common library still uses old vocabulary for its curves. When a data type is set, either through the property setter or in the constructor, the measured and estimated curves are tagged as either "SPL dB against NPF input level" or "SPL dB against MCC". These should use the clinical terms REUG and RECD. Any defined type other than REUG should map to RECD. Curve handling across the library should then speak the same language audiologists use.

Today the `DataType` setter and the constructor run the same check. If the data type is defined, `_CurveMeasured.Type` and `_CurveEstimated.Type` become `CurveTypes.SplDbAgainstNpfInputLevel` when the value is `RemDataType.SplDbAgainstNPFCurveType`. Otherwise they become `CurveTypes.SplDbAgainstMccCurveType`. The mapping itself is sound. What is wrong is the naming: the `RemDataType` and `CurveTypes` enums are being renamed to REUG and RECD. The curve-node code is also moving from ULL/Threshold to LDL, so this class has to follow. I keep the same shape of logic in both places. REUG maps to REUG, any other defined value maps to RECD, and Undefined leaves the curve types alone. The setter keeps its null checks on both curves. The constructor still assigns without null checks, as it does now, so I don't change behaviour there. I also update the comment so it no longer mentions NPF and MCC.

There are a few things to check afterwards. Anything that serializes or persists these enum names (files, databases, saved sessions) probably needs a look, because older stored values may no longer parse. Every switch over `CurveTypes` that used the old members must be updated, and the compiler should flag those. A test should pin down four cases. Setting REUG gives REUG on both curves. Setting some other defined value gives RECD on both. Undefined leaves the existing types untouched. The constructor gives the same result as the setter.